The TimeKeeping business class that builds the in-year salary plan table no longer matches the shared framework it depends on. The framework's table manager, resource manager and system-variable service now expose their operations under different names. This class still calls the old ones, so it breaks the build along with the other HR modules that are being moved over. I want this class brought in line with the current framework API. Creating and refreshing the plan table, reporting a missing employee id, and reading the payroll-year setting should keep working as they do now.

The class uses three framework services. When the HR_SG_INYEAR_PLAN table is missing, it asks the table manager to create it from the HR_INCOME_PLAN definition with the _DEFAULT field set, then sets EMPL_ID as the primary key. On refresh it clears the existing table and runs the same creation call again, then resets the key. When the employee-id lookup fails, it throws a GARRERIAException whose text comes from the resource manager, using the COULT_NOT_FIND_DEFINE message id with EMPL_ID as the argument. Inside the day-column loop, it reads the PRYEAR system variable and uses it to work out the target day number from each column name.

The framework these calls target has been reshaped. Table creation is now LoadLocalizedTable on the table manager. Message lookup is GetLocalizedText on the resource manager. System-variable reads are GetSystemVar. Related files are moving the same way: field registration goes to GetFieldInfo, clause-based loading goes to LoadTableByCommand, and other callers of SystemVars switch to GetSystemVar. So this is an API migration, not a change in logic. The old calls here are what keep this file from compiling against the current services.

I am only renaming the calls and keeping the arguments as they are. A wrapper or compatibility shim under the old names would hide the migration and leave two spellings to maintain. The other modules call the new names directly, so this file should do the same. The argument lists look identical: dataset, table name, field set and source table for the table call, and message id plus one argument for the text call. Probably the new methods also keep the old semantics. I still need to confirm that LoadLocalizedTable adds the table to the DataSet the same way, because the next line indexes this.DataSet.Tables by name and sets PrimaryKey on it. If it returned the table without registering it, that lookup would come back null.

Edge cases worth keeping in mind: the refresh path calls the loader on a table that already exists after Clear(), so the loader has to tolerate that as the old call did. GetSystemVar must return something Convert.ToInt32 accepts for PRYEAR, or the day calculation throws. GetLocalizedText must still format the EMPL_ID argument into the message. Other files in the module that use the old names need the same update before the solution builds, and some are already being changed.

A test should create the in-year plan table on an empty DataSet and check that it exists with EMPL_ID as its primary key. It should run the refresh path and check that the key is still set. It should force the lookup failure and check that a GARRERIAException carries the localized COULT_NOT_FIND_DEFINE text. It should also check that, for a fixed PRYEAR value, column names map to the same day numbers as before the migration.